When the default filter preset in a context is deleted, the first remaining preset becomes the new default, even if it is a public (shared) one. The promoted replacement should be a private preset, so that one user's deletion does not make a shared preset their default.

Two removal paths in the preset list class re-assign the default after deleting one. Each sets Default_FilterPostavka on GetByContext(context).First() when _isChanged and postojan hold. A catch swallows the throw from an empty context, leaving it with no default. First() ignores IsPublic, so a public preset ahead of private ones in the context wins. I filter both calls with Where(p => p.IsPublic == 0) before First(). That way the existing catch also covers "only public presets remain": the context keeps no default rather than getting a public one. A separate lookup with FirstOrDefault would also work, but adding one filter keeps the two paths the same. I reword the comment to match.

The test builds a list with a private default, a public preset and a second private one, all in context 1. It removes the default and asserts that the public one stays non-default and the second private one becomes default. It also confirms that the first private preset added is the initial default.